In the design-time property editor's GetValues, the line that fetches the client dataset casts the component to object before applying the `as` conversion, which adds noise for no purpose. Tidy this line so it reads cleanly, with no change to behaviour.

Right now GetValues takes GetComponent(0), casts it to object, and then applies `as TCustomClientDataSet`. The `as` operator already works on any reference-type expression, so routing it through object first adds nothing. It only makes the line harder to read and implies there is some conversion problem when there isn't one. I'm dropping the object cast and keeping the `as` conversion, so Cds gets exactly the same value as before. If the component isn't a TCustomClientDataSet, Cds is still null, and the next line that reads Cds.RemoteServer fails the same way it does today.

I'm not adding a null check or switching to a direct cast here. Either would change behaviour, and this is meant to be a readability cleanup only. The later use of RemoteServer and ConnectionBroker stays as it is. There's no new behaviour to test, so a test only needs to confirm that GetValues still lists the same values for a dataset that has a server or a broker.